When a Shopee V2 order needs a pickup arranged, the SDK asks Shopee for shipping parameters and then ships the order. It ignores the address list and time slots Shopee returns. Instead it always sends address 0 with an empty pickup time id, so the ship request cannot name a real pickup location or slot. Pickup should be arranged at the seller's pickup address, falling back to the first returned address if none is flagged, using that address's first available time slot. A test should guard this.

In the Shopee V2 submit flow, when `parameterResult.Data.response.info_needed.pickup` is non-null, the code builds the `Pickup` with `address_id = 0` and `pickup_time_id = string.Empty`, and the comment there admits this is a placeholder rather than a choice. The shipping-parameter response already carries `response.pickup.address_list`. Each entry in it has an `address_id`, an `address_flag` list and a `time_slot_list` of entries with a `pickup_time_id`. Everything needed is there; it just isn't read.

I'll pick the address flagged `pickup_address`, and if none has that flag, take the first address in the list. I won't just take the first address. The list can start with a return-only address, and a default address is not necessarily where pickup happens. From the chosen address I take the first time slot's `pickup_time_id`. Every step is null-conditional, because `pickup`, `address_list`, `address_flag` or `time_slot_list` may be missing. In that case it falls back to the current 0 and empty string, so responses without that data still ship as they do now. Using `FirstOrDefault` and `Contains` on the flag list needs `System.Linq` in that file. `tracking_number` stays empty.

The test runs a local server. The first address in the list is flagged only `return_address` and has a slot `slot-0`. The second is flagged `default_address` and `pickup_address` and has two slots. The test asserts that the ShipOrder body carries `address_id` 12 and `pickup_time_id` "slot-1". This proves the pickup flag wins over list position, and that the first slot of the chosen address is used rather than a later one. The tracking-number endpoint returns empty until ShipOrder is hit and "TN5" after it. That lets the test also check that the overall submit succeeds and returns the tracking number.